The payslip XML export sometimes produces no file at all. When a name, company address, cost-centre text or pay-code description contains characters such as "&" or "<", the assembled XML is not well formed and the whole export fails. The same happens when an employee has more than one header row. Then the download handler still goes on to send an empty response. The export should escape these text values, group each employee's header rows under one Employee entry, and send nothing when the document cannot be built. A single odd character in one record should not block the export.

CreateXML builds the document by string concatenation. For each distinct EMP_NO it selects the HEADER rows and, for each one, opens a new Employee and FormType element before writing that row's Header block. The PAYMENTS, DEDUCTIONS, EMPLOYERCONTRI and PAYSUMMARY sections come once per employee, after the header loop, and the closing tags are probably written once as well. So an employee with two header rows gets two Employee and FormType openings but probably only one closing for each. The final XDocument.Parse then rejects the text, and the method returns null.

The second cause is the data itself. Text such as FIRST_NAME, LAST_NAME, COMPANY_NAME, COMPANY_ADDR, COMPANY_DESC, TEN_SERV_DESC, COST_CENTER_DESC, SECTION_DESC and every PAYCODE_DESC is placed between tags exactly as it comes from the DataSet. A company name like "Smith & Sons", or a description with "<", breaks the parse in the same way. The comment before the parse even says that markup characters make the whole export return null. Because one bad record fails every employee, the impact is much larger than the data problem behind it.

For the Employee nesting, I want the openings written only on the first header row, while each row still writes its own Header. That keeps the output structure the consumer already expects and gives one balanced Employee/FormType pair per employee. The comment above the loop has to be updated to say this.

For the values, a small private helper around System.Security.SecurityElement.Escape is enough. It replaces &, <, >, " and ' with entities, and it is valid in element content. I could rewrite the builder with XElement or XmlWriter, which escape on their own, but that touches every line of a long method and risks small changes in output shape. Wrapping only the free-text fields keeps the change narrow. Numeric and code fields such as RATE and AMOUNT are left as they are, since they probably hold only numbers or plain codes. The empty-value branches that write self-closing tags are unchanged because they emit no data. After parsing, the entities turn back into the original characters, but the re-indented output from doc.ToString() writes characters such as & and < as entities again.

Whatever I escape, CreateXML can still return null if the parse fails for another reason. The caller today passes that result straight into the download code after Page.Response.Clear(), so the user gets an empty or broken file. I will return early when the result is null, so that no download is sent. The client script that waits for the fileDownloadToken cookie will then probably not see it, and that path still needs a look. I will also reword the parse comment, because it should now say that only a value written unescaped can break the parse.

A test should pin down three things. A header row whose company name or address contains "&" and "<" must give a parseable document that holds the original text. An employee with two HEADER rows must give exactly one Employee element that contains two Header children. And a DataSet that still fails to parse must make the handler return without writing a response body.